When the Dropbox file system is rooted at a subfolder, several things misbehave. Moving a file sends root-relative paths to the server, so the move acts on the wrong location. Reconnecting builds a fresh tree but keeps polling from the old delta cursor, so the new tree never gets the full initial listing. Delta "new/update" entries for directories can land at the wrong tree location. A timer restart that fires during or after shutdown can throw. Moves, reconnects and sync should work correctly for subfolder roots, and shutdown should be quiet.

Today `MoveFile` calls `m_proxy.Move(orgPath, destPath)` with paths that are relative to the tree, while the proxy probably expects full remote paths. When `Path` points at a subfolder, the move targets the wrong place. I plan to add a small helper that joins the trimmed `Path`, `PathSeparator` and the relative path, and that returns the relative path as it is when `Path` is empty. Both arguments go through it. I also need to check whether `MoveDirectory` and other proxy calls have the same gap. The node is still removed before the remote call, so a null result still leaves the file out of the tree. I am not changing that here.

In the delta handler, the directory "new/update" branch already compares `newPath` with `origionPath` but then calls `TreeCreateDirectory(entry.Path)`. That skips whatever adjustment `newPath` carries, probably stripping the root prefix. I will use `newPath` there so it matches the check. `Connect` builds a new `m_tree` but leaves `m_deltaString` as it was, so the next sync continues from the old cursor and the new tree stays empty. I will reset the cursor to null right after the tree is built, and fix the field comment, which currently says Connect does not reset it.

`StartTimer` calls `m_syncTimer.Change` directly. If the timer is null, or has been disposed during teardown, that throws. The cheaper fix is to read the field into a local, return if it is null, and swallow `ObjectDisposedException`. Tests should cover a move under a subfolder root reaching the proxy with prefixed paths, a reconnect polling from a null cursor, and `StartTimer` after dispose not throwing.